The end-to-end wizard test that installs into a typed path never exercises the .NET Framework step. The configured download points to an outside address, so the test has to pretend .NET 4.8 is already present. The wizard's settings should fetch .NET from the local test installer instead. That way the test can start on a machine with no .NET release recorded and still check that both the .NET step and the product install complete.

Right now `Wizard_InstallsIntoTheTypedPath` wraps itself in `WithNetRelease(528040, …)`, so the wizard sees .NET 4.8 as installed and skips the framework download. Of the progress bars, it only asserts that `ProductProgress` reaches 100. The nested `Settings` class overrides `NETDownloadPath` with a local installer address, but that override never matters here because the download is skipped. The cause is that the shipped settings point `NETDownloadPath` at an outside link. I am changing that property in the settings class so it points at the same local installer. That makes the test's override redundant, so I drop it and keep only the settable `InstanceName`. Since `Settings` re-implements `IInstallSettings` and hides members with `new`, the interface call for `NETDownloadPath` should then resolve to the base property. That needs a quick check.

The test then runs with `WithNetRelease(null, …)`, which probably clears the release value. It should pin down three things. First, `NetFrmProgress` and `ProductProgress` both end at 100, checked together as one tuple. Second, no message boxes appear and the finish page still allows launching. Third, after the wizard closes, the `Release` value under `NetFullKey` reads 528040. That last check relies on the local installer writing that release value, which I still need to confirm.